The Java binding code for the ElnoNix SDK carries noise that makes it harder to read and probably triggers compiler warnings. It has redundant casts to Java.Lang.Object before taking .Handle, temporaries that are returned immediately, and misformatted lines. The wanted outcome is a cleanup that keeps behaviour the same, so the bindings stay easy to review and maintain.

In the IPredicate invoker, the native callback stores the result of __this.Apply(p0) in a bool and then returns it. The managed Apply does the same with the result of JNIEnv.CallBooleanMethod. Before reading Handle, it also casts p0 to global::Java.Lang.Object, even though p0 is already a Java.Lang.Object. The cast changes nothing because p0 has that type, and the temporaries only add noise. I return the calls directly and read p0.Handle straight off the object. The null check stays, so a null argument still passes IntPtr.Zero. The cached method ID lookup and the stackalloc of one JValue stay as they are.

The same cleanup runs across the other binding files: constructor and method arguments lose their casts, and zero-length stackalloc buffers become null. Where a parameter's static type may be an interface, such as attrs in the view constructors, I leave the cast alone, since those types probably do not expose Handle in the same way. The build should compile cleanly, and calling Apply with null and with a real object should return the same results as before.